CityAuthManager still has a few loose ends in its web-request handling. After login, it reads `response.user.avatar_id` without first checking that `response.user` exists, so a response without a user object can throw. Several `UnityWebRequest` coroutines also finish without disposing their request, which leaks native handles. Requests should be cleaned up on every exit, and a missing user should be handled quietly.

In the login success path, the code checks `response.user` for null just before and just after the avatar block. The avatar block itself goes straight to `response.user.avatar_id` inside `string.IsNullOrEmpty`. If the server omits the user object, that line throws a NullReferenceException after PlayerPrefs has already been saved. I'll put the same null guard there, so a missing user simply skips setting `SelectedAvatarID`. I'm keeping it inline rather than adding an early return, because the code after this block probably still needs to run.

The other problem is disposal. One coroutine exits early with `yield break` after logging a separator, which skips the `Dispose` at the end, so that path needs its own `request.Dispose()` just before the break. The chat-users test coroutine and the create-conversation test coroutine never dispose their requests on either the success or the error branch. For those, one `Dispose` after the if/else covers both. A `using` block would be tidier, but I'm sticking to the explicit calls the rest of the file already uses. A test should run login with a null user and check that no exception is thrown and `SelectedAvatarID` is unchanged.